The contract summary has several small correctness gaps. When the net Paid amount changes after retainage is subtracted, observers are not told. Percentage columns do not refresh when the contract total changes. Lines with negative withheld quantities reduce the Withheld total. A Disposing handler that calls Dispose again can raise Disposing twice. Bound views should stay consistent, and disposal should notify only once.

Right now the retainage adjustment writes straight to the backing field with `_Paid -= _Retained`, so any change notification in the Paid setter is skipped. UI bound to Paid keeps showing the gross figure. Going through `this.Paid` gives the same net value, gross minus retained, and raises the notification. I should check that the setter doesn't do anything else that would be wrong to run here. In the same spirit, the method that announces ContractTotal by hand also needs to announce PaidPct, PlacedPct, RetainedPct and WithheldPct. Those are probably computed from ContractTotal and have no setter of their own to fire. In the summing loop, a job item with a negative QtyWithheld currently subtracts from _Withheld. Adding only when QtyWithheld is above zero keeps the total from being pulled down. Zero and negative quantities both add nothing.

The disposal guard has an ordering bug. `_OnDisposingRaised` is set only after the handler returns. A handler that calls Dispose again therefore passes the check and raises Disposing a second time, which is exactly what the existing comment says it should prevent. Setting the flag before invoking the handler closes that gap.

Tests should cover these points:
- Paid raises PropertyChanged after the summary computes, and its value is gross minus retained.
- The four Pct notifications fire when the contract total changes.
- A negative withheld quantity leaves Withheld unchanged.
- A reentrant Disposing handler is invoked exactly once.